The item-groups turnover screen no longer fits the shared client code. Tapping a group that has no subgroups opens the groups screen again instead of the item sales tabs screen, even though the arguments passed are meant for the tabs screen. The model still uses the old server call and load-state names, and it carries Android-specific usings in code meant to be platform-neutral. The screen should load, drill down and navigate back correctly again.

When a tapped item has no child groups, the model calls StartActivity with ActivityId.ItemsSalesGroups, but the parameter names it passes are PmItemsSalesTabs.ITEM_GROUP_ID_PARAM_NAME and ITEM_GROUP_NAME_PARAM_NAME. The target is simply wrong and should be ActivityId.ItemsSalesTabs. Loading goes through GetItemSalesByGroupAsync(_TimeRange, _ParentGroupId, request). The sibling models now use callback-style ServerProxy methods such as GetItemsSales(request, …, DataLoaded) and GetTotalByWaiters(request, _TimeRange, DataLoaded). So I call GetItemGroupsTurnover(request, _TimeRange, _ParentGroupId, DataLoaded), which keeps the same time range and parent group and returns through the shared DataLoaded path. I would rather do that than keep a separate async method for this screen.

Back navigation restores the previous level from _History. It sets LoadState to BusyClear, calls ProcessItems, then sets it to Success. Elsewhere the states now read NotLoaded, Loading, Loaded and LoadError, so the old names probably no longer exist. I map them to Loading and Loaded, keeping the bracket around ProcessItems so bound views see the same transition. The Android.Content, Android.OS and Android.Runtime usings appear unused, so I drop them to keep the model portable. Other callers of the old proxy method and state names still need a look. A test should pin down three things: a leaf group opens the tabs screen with its id and name; going back pops exactly one history entry and ends in Loaded; and a load passes the current time range and parent group id.